This file has a few small readability blemishes that make it look sloppier than it is. The extension variable in the display-name helper is called `low`, which says nothing about what it holds. Two spots build the row-start set with fully qualified `System.Collections.Generic` and `System.StringComparer` names, unlike the rest of the code. A stray "// END OF FILE" comment sits at the bottom. Clean these up without changing any behaviour, as part of a wider tidy-up across the project.

Today the display-name helper lowercases the file's extension into a local named `low`. It strips the name only for ".lnk", ".url", ".exe" and ".rdp" and otherwise falls through, keeping the extension. I'll rename `low` to `ext`, since that says what it holds; the comparisons and the fallthrough stay exactly as they are. In the row-reordering code, `_rowStartSet` is created lazily in two places with fully qualified `HashSet` and `StringComparer` names. I'll shorten both to the plain names and keep `StringComparer.OrdinalIgnoreCase`, so lookups stay case-insensitive. That needs `System.Collections.Generic` and `System` to be imported in this file. I still need to check the using block at the top, because if either import is missing the file won't compile. The trailing "// END OF FILE" comment after the namespace's closing brace goes too. I'm not reshaping the `_separatorNameByRowStart` handling or the try/catch around the extension check; this is purely cosmetic.

The same sweep touches other files: duplicate using directives, a repeated `ClipToBounds` assignment, and single-use locals that get inlined. There's no new behaviour to test. A build succeeding, plus the existing behaviour staying the same, is the check that matters. Specifically, ".LNK" still strips case-insensitively, a ".txt" keeps its extension, and row-start names still match regardless of case after a drag reorder.